When the game-over screen reports the player's stats to the leaderboards (aces, lowest score, birdies, rounds under par), the debug log always says "Success", even when the report has failed. This hides failed submissions while testing, so leaderboard problems go unnoticed. Each log message should say whether that particular report succeeded or failed.

In GameOver, each of the four Social.ReportScore calls takes a callback that receives a bool success. Each callback ignores it and logs a fixed "...Leaderboard Success" string. A comment above the first call even notes that the message is the same either way. The cause is just that the flag is never read. The fix is to keep each message's wording and choose the ending from the flag: "Success" when it is true, "Failed" when it is false. That leaves one log line per callback, with the same text as now on the success path. I could add a separate error branch or extra detail, but the callback only gives a bool, so there is nothing more to report. I'll keep the odd double space in the LowScores message so the success text stays the same.

That comment becomes false once the flag is used, so it goes. This fits the related fix in MainMenu, where the Authenticate callback now sets its labels from success instead of always showing "Sign Out". There is no result to check beyond log output, so a unit test adds little here. The real checks probably belong to the Scorecard changes.